When a decimal from the server arrives as text, for example a value too long for 63 bits or a CACHE_HFLOAT list item, reading it throws or returns the wrong value if the current thread culture uses a comma as the decimal separator, as de-DE does. The server always sends a point, so the value should read the same under any culture.

There are two places in this file that turn server text into a decimal. One reads a long decimal through Marshal.PtrToStringAnsi with the given precision. The other handles the CACHE_HFLOAT case in list reading. Both pass the string to Decimal.Parse without a format provider, so the thread's current culture decides what the separator is. The server writes a point, so under a culture like de-DE the point is not taken as the decimal separator. The parse then fails or gives a different number. The fix is to pass CultureInfo.InvariantCulture to both calls. I could switch the thread culture around each call instead, but that costs more and changes shared state.

I'll also scan the rest of the file for other culture-sensitive parses or ToString calls on numbers. The test should store a value like 12345678901234567890.5 on the server, set the thread culture to de-DE, read the value back through GetNextDecimal, and assert it equals the original. It must restore the culture in a finally block.